The console (017) sends audio-control requests that name their kinds differently from this server's enum. It uses numbered values, "release" and "PLAYBACK_OFF". These requests should resolve to the right kinds, the same way the viewer's (016) names already do, so that console audio commands are no longer dropped or misread.

Today the audio kind enum has its own names (MODE, POSITION1, CHECK_START, GROUP_ID, MIC_VOLUME and so on). It also has a block of aliases for the viewer (016), such as AudioControl and NrMode. Nothing covers the console's vocabulary. When a console request names VALUE, VALUE_7, VALUE_10, release or PLAYBACK_OFF, it probably fails to parse into the enum. The console's wording is fixed, so the cleanest fix is the one the file already uses for the viewer: enum members that alias existing values. Adding a translation layer elsewhere would be extra work. The other enums are getting console aliases in the same style, such as on/off, open/close, and release on the cropping enum.

One subtlety is that release and PLAYBACK_OFF do not mean a separate kind. They mean a GROUP_ID message carrying "0", meaning no group. So I alias both to GROUP_ID, alongside VALUE_10. VALUE maps to MODE and VALUE_7 maps to CHECK_START. Because these are aliases, ToString on a value may return any of its names, so any code that formats kinds back to text still needs a look. Tests should check that each console name parses to the intended numeric kind, and that existing names still parse the same as before.